The shared utility class has some small naming and readability problems. The two native Windows wrappers, for file titles and for the active window, have names ending in an unclear "2", so they read like leftover duplicates of the public methods. The big-endian int and short writers also contain casts that do nothing and make the reader stop to wonder why they are there. I want these cleaned up so the code is easier to follow. Behaviour must stay exactly the same: the same bytes get written, and the same file titles and window handles come back.

The big-endian `Write` overloads for `int` and `short` wrap `IPAddress.HostToNetworkOrder(Value)` in a cast to the same type. `HostToNetworkOrder` already has an `int` overload that returns `int` and a `short` overload that returns `short`. So the cast does not change the type of the conditional expression or which `BinaryWriter.Write` overload gets picked. I can drop both casts without changing the bytes written. I keep the `ushort` and `uint` paths as they are, because they do need conversions to reach the signed overloads.

The two P/Invoke declarations are `GetFileTitle2` and `GetActiveWindow2`. Their suffix only avoids a clash with the public `GetFileTitle` and the method that calls the active-window import, and it says nothing about what they are. I'm renaming them `NativeGetFileTitle` and `NativeGetActiveWindow`. That makes it plain they are the raw imports, and it fits the casing used elsewhere in the codebase. The `DllImport` attributes already set `EntryPoint` to "GetFileTitle" and "GetActiveWindow", so the managed name is free to change and binding is unaffected. Both are private to this class. The file-title import has no modifier, so it is private by default. I only need to update the call sites in `GetFileTitle` and in the active-window lookup. A quick search is still worth doing to confirm nothing else refers to the old names.

This goes along with similar local-variable and parameter renames in the Radical chunk code, such as `sr` to `Reader`/`Writer` and `tl` to `TotalLength`. All of it is naming and readability cleanup only. A test should pin down that big-endian writes of `int` and `short`, including negative values, produce the same byte sequences as before. A simple check that `GetFileTitle` still returns the title for a known path would also help.